The clipboard queue can only be reordered today, by dragging or nudging a row with its grip. The panel's queue buttons have nothing behind them. There is no way from the panel to add the selected records to the queue, to bind the target window, to send the next entry, to stop, to step back or skip, or to move the selected entry up or down. The full round should work from the panel: add the selection, press "开始队列" to bind the window the panel was called up from, then send entries one at a time. A failed paste must never advance the position. The user needs clear status text at each step.

Today the queue has only two pieces. One is the grip handler, QueueGrip_Down. The other is a method that moves a row by its QueueKey through queue.MoveTo and reports that progress goes back to the first entry. Behind that sits the queue model, which already has Add, Bind, Armed, Current, Position, Advance, Back, Disarm, Pause and Restart. The panel buttons and the queue hotkey still need handlers that drive the model and report what happened.

The up and down buttons should act on the selected record, not on a grip row. After the move I redraw, using Refresh if the queue filter is showing and UpdateQueue otherwise. I then reselect the item and scroll it into view, so repeated presses keep working on the same entry. The guard I call, CanMoveQueueSelection, still needs a look to confirm it rejects moves while the queue is armed or a send is running. Adding takes OrderedSelection, so the order follows the setting. It feeds the items to queue.Add with TakeWhile, so adding stops at the first refusal, which is the 1,000-item limit. The status then reports how many of the selected items went in. If the queue filter itself is active, adding is refused, because the selection there already consists of queue entries.

Start uses one button for three states. If the round has ended, Current is null, and the button restarts the queue without sending. If the queue is armed, it sends. Otherwise it binds lastTarget, but only when that target is still a valid external window whose pid matches lastTargetPid. I keep binding and sending as separate steps on purpose. The alternative is to bind and paste on the same click, which the existing Send makes easy. I reject it because binding should never send anything. Stop only disarms and keeps the position. Back and skip change the position only, and never paste. Every one of these handlers refuses to run while a send is in progress.

QueueSend serves both the panel and the hotkey. From the hotkey, the foreground window must pass queue.CanSend; otherwise the send is refused. From the panel I pass fromPanel as Send's restore flag, so a failure brings the panel back. On failure, Send's failed callback calls queue.Pause(reason), so the queue stops with the reason and keeps its position. Advance runs only after a successful paste. When the last entry has gone out, the status asks the user to check the result in the target app.

Other work comes with this. Once history drops records, RemoveStaleQueue should prune queue entries whose sources are gone, and it redraws only if the count changed. Its callers in the history cleanup paths still need wiring. I also add drag state for queue rows: a private data format, the key of the row being dragged and the drag origin. That way only drags that start in this list are accepted. A queueHeightCustomized flag keeps a manual resize of the list until the queue empties. The favourites drag code elsewhere follows the same approach.

Tests should cover several behaviours. Adding past the limit must report a partial count and must leave the existing queue order unchanged. Start must bind without sending, send once armed, and restart without sending after the round ends. A hotkey send from a different foreground window must not paste. A failed send must pause the queue and leave Position unchanged. Back at position 0 and skip with no current entry must do nothing. Moving an entry must keep it selected.